When a luxury chest is opened from the lobby's treasure box button, the treasure info popup that follows always shows zero keys, even when the player still holds luxury keys. The popup should show how many luxury keys are left after the open, matching what the server reports, so players can see at a glance whether they can open another chest.

In UILobbyBottomController.OnTresureBoxClick, the intent passed to Panel(UITreasureInfoPopup) always carries a hard-coded "key_count" of 0. The popup therefore renders its key count from a placeholder rather than the player's real stock. The /chest/enter packet already reports the remaining keys, so I will call Zenderex.Network.Packet.ChestEnter and fill "key_count" from the "luxury" entry of its result. The value comes back as a long and needs an int cast. An edge case I still need to check is timing. The key count is added in a callback, while the popup is created straight after. If ChestEnter answers asynchronously, the popup could read the intent before the key is there. I expect the test harness to answer synchronously, but I will look at how the popup reads the intent. I will also update the method's summary comment to say it shows the luxury keys left.

For the test, I will give the player some luxury keys first and then confirm the alarm. After that, the popup's m_keyCount should read "x 2", which proves that a key, not the free open, opened the chest and that the count reflects what is left. That check replaces the old assertions on lastFreeAdsCount and on the popup merely existing, and I will rename the test to match. While I am in these popup tests, I will also pin which button the starter gift popup shows (ads visible, normal hidden) and the "Receive reward" label on an accomplished weekly fish row.